Deserializing P6000 XML nodes through SerializationTool builds a brand-new XmlSerializer on every call. A custom root name is passed each time, so process memory keeps growing under steady message traffic and every call pays the full construction cost. Deserialization should reuse work across calls so memory stays bounded and throughput improves.

Right now the node deserializer constructs an XmlSerializer from typeof(T) and a new XmlRootAttribute built from node.Name on each invocation. That constructor overload does not use the framework's internal serializer cache. Each call therefore generates and loads a fresh dynamic assembly, and those assemblies are never unloaded. In a long-running integration that handles many nodes this means unbounded memory growth plus slow calls. The fix is to keep my own cache keyed on both the target type and the root element name, because the same T can appear under different node names and each needs its own root.

I'll use a static ConcurrentDictionary keyed by Tuple<Type, string> with GetOrAdd. Callers may run on several threads, and GetOrAdd keeps that simple. Under a race the factory may run twice. Only one instance is stored, though, so the duplicate work is bounded.

XmlSerializer's Deserialize is thread-safe, so sharing instances is fine.

A test should deserialize the same type under two different node names and check that both round-trip correctly. It should also check that repeated calls return equal results.